When the app runs under Mono on Linux, opening the help does nothing useful: handing the help document path straight to the process launcher fails there, so users see an error instead of the manual. Help should open in the desktop's default viewer on Linux, as it already does on Windows.

Right now the help handler passes AppSettings.HelpFile straight to Process.Start. On Windows, the shell opens the document with its associated program. Mono doesn't do that, so on Linux the call probably fails and ends up in the catch block. I'll check for a '/' directory separator as a cheap way to spot a Unix-like system and hand the path to xdg-open there. The setting may be stored with backslashes, so I'll change them to forward slashes and quote the path in case it has spaces. The Windows branch stays exactly as it is. A test should confirm that a path with spaces or backslashes opens correctly on Linux and that Windows behaviour is unchanged.

While I'm in this file, buttonPanel's Height assignment becomes an explicit Size of 515 by 40. The panel is docked to the bottom, so the width probably gets stretched to fit anyway. Setting the full size probably just makes the designer code consistent and gives the anchored progressDescriptionLabel a defined starting width under Mono's layout.